Naming in the element load components and the beam force preview is misleading. In the component that builds offset element loads, the element's length is stored under a name suggesting a sum of offsets. In the sibling element load component, the four load vectors have names that don't match what they hold; the end distributed load is named like a moment. The preview uses names like "byDictionary" and "disp" for force values. This makes review and debugging error-prone. I want clear names that say what each value is, with no change in behavior.

In the branch for a real element, the component measures the distance between the first two points of `lineElement.Points`, or uses 0.0 if there are fewer than two. It stores this in `totalOffsetL`. That value is the element length, not a total of offsets. It is used to reject inputs where `oS + oE` exceeds it by more than 1e-6, and to warn about a discontinuity at the peak when the offsets sum to it and qStart differs from qEnd. The error message already says "element length", so I will rename the variable `elementLength`. The comparisons and message text stay the same.

Both branches also create a local `load` and then assign it to `elementLoad`. I will assign the object-initializer result straight to `elementLoad`. This keeps the `LoadCase = loadCase` setting and the later `loads.Add(elementLoad)`, and removes a temporary that adds nothing. I am not taking this further by merging the two constructor calls. One takes a `LineElement` and the other an id, and the length checks only apply to the element branch.

The sibling component needs the same cleanup. `load4Dq`, `load4Dm`, `moment4Dm` and `moment4Dq` become `qStart`, `qEnd`, `mStart` and `mEnd`. Their argument order stays the same, so every constructor call still gets the values it got before. In the beam force preview, the lookup dictionaries become `elementById` and `nodeById`, and `dispValues` becomes `forceValues`. This is a pure rename with no change in behavior. Tests of offset validation should still pass. Those would cover: an over-length error when offsets exceed the length by more than the tolerance, a warning when the offsets sum exactly to the length with differing q, and no check when the length is zero. A quick check that loads still carry their LoadCase would also confirm the assignment still happens.